Some people in the registry have no residence, domicile or postal address: those imported earlier without one, and those created by code. For them, clicking an address link on the person form does nothing. The CSV import also silently skips the address columns for them. It should be possible to give such a person the missing address of the right type, just as a new person gets its three empty ones.

Today CreaIndirizziNuovaAnagrafica gives a new person its three addresses by calling fCollIndirizziBase.AggiungiNuovo and casting the result to CIndirizzo. It then sets TipoIndirizzo to residence, domicile and postal in turn. That logic lives only inside the private routine, so nothing else can create a single typed address. Callers that find no address from GetIndirizzoPerTipo just give up. The form's link handler exits, the CSV residence import exits, and the PIGC supplier import calls a bare AggiungiNuovo that leaves the type unset.

I'll add a public AggiungiIndirizzo(pTipo) that creates the address through the same AggiungiNuovo call, sets its type and returns it. CreaIndirizziNuovaAnagrafica will loop over it, so new people still get exactly the same three addresses. The new function goes through the Indirizzi property rather than the field, probably so that loading happens first on a person read from the archive. I then change the three callers so that each adds the missing address instead of bailing out. A test should check two things. For a person saved without addresses, the new address has the requested type. A second call to GetIndirizzoPerTipo for that type then finds it.